The start-up code in Play looks up its UI controls (Back, Strategy, Undo, Redo, Sound and Mute buttons, plus the success image and text). Each lookup ends in a cast to the type the call already returns. The cast does nothing, adds noise, and makes a reader wonder whether a conversion is really happening. The lookups should read plainly. Behaviour must not change, including which buttons start hidden and the initial empty success message.

Each assignment in Play calls GameObject.Find by name and then GetComponent<Button>(), GetComponent<Image>() or GetComponent<Text>(), followed by "as Button", "as Image" or "as Text". The generic GetComponent<T> already returns T, so the "as" conversion is an identity cast. It cannot turn a value into null and cannot change what is assigned. If a component is missing, GetComponent still yields null either way. If a named object is missing, Find returns null and the chained call fails before the cast is reached. So dropping the cast keeps the same behaviour in every case, including these failure paths.

I am leaving the lookups as name-based Find calls and not switching to serialized fields or cached references. That would change how the scene is wired, and it is more than this cleanup needs. The code that follows stays as it is: hiding Undo and Redo and their Image components, the mute branch that picks between SoundButton and MuteButton, and clearing SuccessText and disabling SuccessImage. Similar redundant casts or temporaries in Result and Ranking are being trimmed alongside this, but they do not affect Play.

There is no logic to test here. A scene smoke check should confirm that Undo and Redo start hidden, that the correct sound or mute button appears for StartUP.IsMute, and that the success message starts empty with its image off.